The label document screens that run on the older IPrintLabelController have no lookup window of their own. MakingLabelLookupForm already does exactly what they need: a keyword search over the controller's query lookup, capped by the user's record count, with errors shown and existing rows kept. But it only accepts an IMakingLabelController. I want those older screens to open the same lookup form against their own controller's query lookup, with identical behaviour. That way the two label families don't end up with diverging copies of the form, and existing callers of MakingLabelLookupForm keep working unchanged.

Today MakingLabelLookupForm keeps an IMakingLabelController in _printLabelController. The search calls its GetQueryLookup with six arguments: the op domain, the func key, the lookup name from the editor item's "lookup" table, the keyword text, the current row converted to an IgnoreCaseHashtable, and MaxRecordCount. It gets back a DataTable. That single call is the only thing the form uses from the controller. So the form is tied to the interface by one method signature, not by anything else. The older IPrintLabelController has a GetQueryLookup of the same shape.

There are a few ways to loosen this. Making both controllers share an interface would reach into the business layer, and probably into other screens' contracts. Wrapping the old controller in an adapter would mean a class that just forwards one call. Copying the form would duplicate the search, binding and error handling. The narrowest option is to store the query as a Func<string, string, string, string, IgnoreCaseHashtable, int, DataTable> and build it from whichever controller's GetQueryLookup is passed in. I'll add a protected constructor that takes that delegate. The existing public constructor keeps its signature and chains to the new one with printLabelController.GetQueryLookup, so its callers are untouched. A small LabelDocumentLookupForm subclass can pass IPrintLabelController.GetQueryLookup through the protected constructor.

Edge cases: building the method group dereferences the controller when the form is constructed. A null controller therefore fails at construction, not at the first search. I should check whether any caller passes null and relies on the later failure. The delegate must match the old method's parameter order exactly, and both controllers' signatures need to line up with it. The error handling around the call stays the same. A missing lookup name or keyword still lands in the catch and leaves the grid's rows as they were.

A test should confirm several things. A form built through the public constructor calls the making-label controller with the same arguments as before. A form built for label documents calls the IPrintLabelController's GetQueryLookup instead. A thrown query is reported and the earlier rows stay in the grid.